Several test classes repeat the same form-driving steps. Picking a port in the connection combo box, connecting and waiting for the result toast, and adding a card through the users view each live as private helpers or inline code, and the copies differ slightly. These steps should be shared through the test harness so every test drives the form the same way. ClickAndExpect's unused timeout parameter should also go.

Right now ReaderFormTests has a private static Connect(harness, port, expectedToast) and UsersViewTests has Add(view, id, name). The no-reader test and one legacy test copy the port selection inline, each adding the port to cmbPorts.Items and setting SelectedItem. The copies drift. The no-reader test waits only until btnConnectAndFind is enabled again. It does not also wait for the "Cihaz aranıyor..." and "Cihaza bağlanılıyor..." toasts to clear the way Connect does. The legacy inline copy adds the port without checking whether it is already listed. I will move these onto the harness as instance methods, since each one works on harness.Form. SelectPort adds the port only if it is missing and then selects it. Connect uses SelectPort, clicks, waits under the stricter condition, and asserts the toast. AddCard fills txtUserId and txtUserName, then clicks btnAddUser.

The callers then switch to harness.Connect, harness.SelectPort and harness.AddCard. Their `using MW_340.Views` imports are probably no longer needed. The no-reader test still asserts that DeviceService.IsPortOpen and btnDisconnect.Visible are false. ClickAndExpect loses timeoutMs and calls PumpUntil with its default. I need to check that no caller passes a timeout. The tests should pin down that the connection toasts are still the ones expected after the shared wait, including the no-reader failure message.